The training registration handler trusts whatever the browser sends. A logged-in member can pass another member's registration ID to view the attendee list, load the invoice details for editing, delete the registration, or save changes to it. On save, the member and company ID come from the submitted training row, so a registration can be filed under someone else. Every operation on an existing registration should be limited to the current member's own records, and all new rows should be attributed to the logged-in member. Attendee names, ID card numbers and mobiles should also display as plain text in the attendee table.

The handler dispatches on `method`. The save branch reads many fields from `Request.Params`, splits each training row into `tr`, and uses `tr[0]` both as `@CompanyID` in the duplicate-attendee check and as `@MemberID` when inserting the registration. The attendee-listing branch, `edit` and `del` take `id` from the request and go straight to the data layer: `QueryInvoiceByRegID(id, 1)`, `new MemberRegister().Delete(id)`, or the query that fills `oldT`. None of them checks that the registration belongs to the member in `cid`. The listing also joins `MemberName`, `CardID` and `Mobile` into HTML as they are stored.

The fix is to ask one question before touching an existing registration: does a row exist in `Register_MemberRegister` with this ID and `MemberID` equal to `cid`? I'll put that in a small private method, `IsOwnRegister(regID, memberID)`. It uses a parameterised `select ID ... where ID=@ID and MemberID=@MemberID` through `DataSource.Query` and returns whether any row came back. A shared helper keeps the four call sites the same and avoids repeating SQL. Filtering inside each data-layer call would need changes to classes like `MemberRegister` that other code probably also uses, so a check in the handler is the smaller change.

Save is the subtle case. `MRegister` is present when an existing registration is being changed. For a new one it is probably absent or zero, and `CNullToInt` probably turns absent into 0. So I only run the check when `MRegister` is greater than 0, and new sign-ups go through as before. When it fails I return the same JSON shape the client already parses, with `status = 9010` and the text "无权操作该报名记录", then end the response. `del` gets the same message. The listing and `edit` branches return HTML or table data, not this JSON, so for those I just end the response and leave the body empty.

Apart from the ownership check, I stop taking identity from `tr[0]`. Both `@CompanyID` in `chkParam` and `@MemberID` in `pList` become `cid.ToString()`. Attribution then follows the session no matter what the row string holds. The other `tr` fields (class ID, class name, amount) are still read as before. I'm assuming `cid` is the session member ID that `Register_MemberRegister.MemberID` stores. The duplicate check binding it as `@CompanyID` matches how `tr[0]` was used there already, but I want to confirm that column's meaning once.

For the listing, I wrap `MemberName`, `CardID` and `Mobile` in `HttpUtility.HtmlEncode(...ToString())` so characters like `<` or `&` show as text. `GetJobName` and `GetHotelName` map codes to labels, so I leave those as they are. I also need `HttpUtility` to resolve in this file, which probably means checking for a `System.Web` using.

Tests should cover these cases. Calling `del` with another member's registration ID returns 9010 and the row still exists. The same ID in the listing and `edit` returns an empty body. A save whose `MRegister` names someone else's record is rejected before anything is written. A new save with `MRegister` absent or 0 still works. A tampered `tr[0]` no longer changes the stored `MemberID`. Finally, an attendee name containing markup characters appears as literal text in the table.